Drop the project's dependency on the DOTween library (DG.Tweening). The UI animations it drives need to keep working without it. This includes the staggered slide-up of scene objects, colour fades and counting money text. The goal is to remove the third-party package without changing how screens animate.

In SceneBaseBehavior, each object gets moved down by 300 plus its offset from the first object. Then utils.slideUp is called directly with the target y and a delay that grows by 0.01 for every object. That direct call only works while slideUp starts a DOTween tween on its own. Once the helpers in utils are rewritten as plain coroutines, calling the method just creates an IEnumerator that never runs. The objects would then sit at their offset positions. So the call has to go through StartCoroutine on this MonoBehaviour. The DG.Tweening import becomes dead and goes.

The same shift touches other callers. ClubScene and AnimatedMoneyTextPrefab pass an explicit 0 delay to animateImageColor, increment and decrement. The other scripts that imported DG.Tweening drop it as well.

A check should confirm that each object still ends at its original anchoredPosition.y and that the staggered delays are kept. I'd also probably search for any remaining direct utils calls that aren't wrapped in StartCoroutine.